Opening an uploaded document whose file name contains more than one dot, such as "pump.manual.txt", does not get the right MIME type, so the view request can't be matched to a proper viewer. The type should come from the final extension, and tests should cover this.

The two document fragments build an ActionView intent from a File. They take the extension as everything after the first dot (IndexOf(".") + 1) and pass it to MimeTypeMap.GetMimeTypeFromExtension. For "pump.manual.txt" that gives "manual.txt", which is not a real extension, so the type lookup probably fails. The code comments even describe this: one says "report.v2.pdf" yields "v2.pdf", the other that "a.tar.gz" gives "tar.gz". Switching to LastIndexOf keeps the same Substring shape and returns "pdf" or "txt". A name with no dot still gives -1 + 1 = 0, so the whole name is used, as before. Both fragments and their comments need the same edit.

The current tests upload single-dot names like "manual.txt" and "parts.txt", so they never reach this bug. I'll rename the uploaded files to "pump.manual.txt" and "spare.parts.txt" and update the expected list entries. Then I'll tap the new item and assert that the emitted request is an android.intent.action.VIEW with the file:// path under the sdcard folder and type text/plain. After that I'll go back so the rest of the test keeps its state.